The messages page misbehaves after certain events. If loading the message list fails, download completion and progress never reach the page again. When a message is removed from the list, the empty-list state and its text do not update. Refreshing the page starts the reload off the page's thread, even though the bound list and the loading guard belong to that thread. All three should be fixed.

RetrieveData sets _IsLoadingData, detaches Instance_FileDownloaded and Instance_ProgressChanged from DownloadManager.Instance, and re-attaches them only after Messages is replaced. When the load throws, the catch calls ProcessException, and nothing brings the handlers back. The page then stops seeing downloads for good. I re-subscribe both handlers in the catch and extend the comment to say so. I still need to check whether anything inside the try can throw before the detach runs, because re-subscribing then would add a second copy of each handler.

Rebind wraps RetrieveData in Task.Run. RetrieveData is async void, so Task.Run only launches it, and it launches it on a pool thread that mutates Messages and _IsLoadingData. Calling RetrieveData directly keeps it on the page's thread, and its exceptions are still handled inside.

In the download handler, removing a message never raises HasMessages or EmptyMessage, so the empty state goes stale. I raise both after the removal branch.

Tests should cover three things: downloads are reported after a failed load, the empty state appears once the last message is removed, and a rebind touches the list only on the page thread.